The list of visible field codes for a category and base table comes back as integers. A field with no code becomes 0, which callers cannot tell apart from a real 0. Callers need these codes as strings, in line with the other lookups that now return text.

GetElencoCampiVisibili reads the MultiFile_ViewCampiTabBase rows for the category and base table. It builds a List<int> from CodCampo and turns a null code into 0 with `?? 0`. That is the flaw: a missing code and a real 0 look the same. The callers that consume this list probably work with string keys, so they need the codes as text. Nearby lookups such as GetClienteByOfferta and GetLeadByOfferta are also moving from int to string.

I'll change the return type to List<string> and convert each value with System.Convert.ToString. I'm not formatting the int myself, because ToString turns null into an empty string instead of a made-up 0. The query and its filters stay the same.

Every caller has to be checked, since code that compares the results with ints or passes them on as ints will no longer compile or will behave differently. A test should cover two things:
- A row with a null CodCampo yields "".
- Numeric codes come through as their plain decimal text, in query order.